Vend tickets can now carry fill lines that come from a DEX read as a line type of their own. The upload code in MobileDatabase.Upload does not know this type, so those lines are not turned into fills or checked like fills. They should be handled exactly as ordinary fill lines are.

In MobileDatabase.Upload, the code switches on eVendTicketLineType in two places. Around line 300 it builds new line objects from legacy values, and for Fill it creates a VendFill from the legacy quantities. Around line 690 it compares a current line with legacy data, and for Fill it casts curLine to VendFill and checks legacyItemNid against ItemNid. The enum in sollevik.VendLib gains a FillDEX member. A FillDEX line has the same data as a fill, so in both switches I make it a second case label sharing the Fill block, rather than giving it separate code. The cast to VendFill then only holds if whatever creates FillDEX lines makes VendFill objects. I should confirm that, and that VendFill keeps its line type rather than forcing it to Fill.

I still need to look at the other switches and checks on line type across the project. Reports, totals and sync probably test for Fill and could leave FillDEX lines out. A test should upload a ticket holding a FillDEX line and confirm that it becomes a VendFill with the legacy quantities. It should also confirm that the comparison path treats it the same as a Fill line, including when the item number does not match.